The resampling dialog cannot be opened for a trace with fewer than 20 points: setting up its spin boxes fails because the starting values fall below their minimums. Short traces should open normally, starting at the smallest allowed output (20 points and the matching factor). Traces of 20 points or more should behave as they do now.

When the dialog initialises, nud_FinalLength already has a Minimum of 20, and the code sets its Value straight to m_initialLength. nud_ResamplingFactor gets its Minimum set to cfMinimalFactor and then a fixed default Value of 1. A WinForms NumericUpDown throws when Value is set below Minimum. So with a trace shorter than 20 points, the first assignment fails. The factor's minimum, which I expect is derived from the minimal length and the number of points, is then probably above 1, so the second assignment would fail too. I could lower the minimums, but that would allow outputs shorter than 20 points, which the minimum exists to prevent. I could also refuse to open the dialog, but starting at the smallest allowed setting is more useful.

So I clamp both values with Math.Max against their minimums and update the comments. Setting nud_FinalLength still raises ValueChanged, which divides the final length by the initial length. That gives 1 for 20 points or more, so longer traces are unchanged. A test should open the dialog for a trace shorter than 20 points and check that the length is 20 and the factor equals the minimal factor. A second case should check that a trace of 20 points or more still starts at its own length with a factor of 1.